Status filters in the fetchers and message types compare entity Status against bare numbers such as 0 and 1. Readers cannot tell which state each number means, and the comments repeat "Status 0" without explaining it. The comparisons should use the named entity status values so the intent is readable, while the rows each query returns stay exactly the same.

In this fetcher, DoPreFetch loads the employee with Status == 0 together with the person, employments, trainings, groups, versions and curricula graph. It then refetches the employee's RelEmployeeTraining rows with Status == 0 using MergeStrategy.OverwriteChanges. Other fetchers and message types use the same literal, and one RelAppointmentEmployee lookup checks Status == 1. I plan to use the existing BaseEntity.EntityStatus enum, cast to int because Status is compared as an integer. I prefer that to adding local constants, which would scatter more copies of the same meaning. Behaviour stays the same only if Active equals 0 and Deleted equals 1, so I need to confirm those enum values before relying on the mapping.

The comments that say "Status 0" should say "Active", and the one that says "Status 1" should say "Deleted", so the prose matches the code. I am not changing which rows any query returns. The Deleted check in the appointment-employee lookup reads oddly next to the Active filters, but it keeps its current meaning. I still need to search the other files for remaining bare Status comparisons. A test should fetch an employee that has both active and non-active training links and check that only the active ones are refetched, with results the same as before.